When a docked panel container restores its layout from saved XML, it cannot pass along which panel type the saved content should become. Some callers do know the expected type, and they need to supply it so the right panel is recreated.

Today ReadState(XmlElement) reads the TopHeader attribute and finds the contained control's config through GetContainedControlConfig. If that config differs from the state element, it builds Contained with ViewManager.Manager.CreateControl(panel, ClientSize), and then it reads the tool strips. There is no way to pass a known panel type in, so the type can only come from the XML. That is probably the gap: a caller that already knows what should go in the container cannot say so.

I'll add an overload, ReadState(XmlElement, Type), that forwards the type to CreateControl. The one-argument version will call it with null, so existing callers behave as before. This avoids changing the signature everywhere. CreateControl also needs a matching parameter, and I still need to check how it treats null against the XML type. A test should show that a null type restores as before and that a given type reaches CreateControl.